Audio calls in the sound menu and elsewhere pick a volume channel by a bare integer: 0 for music, 1 for sound effects, 2 for the ambience-like type that the music slider also drives. The numbers say nothing about their meaning, and one of them already needs a comment to explain it. Every call site should name its channel by meaning (music, effects, ambience), so readers understand it at a glance and a wrong channel is easy to spot.

Today SoundMenu reads the starting slider values with GetTypeMasterVolume(0) and GetTypeMasterVolume(1). AdjustMusic writes the music slider to types 0 and 2. AdjustSFX writes the effects slider to type 1. The comment in AdjustMusic has to explain that type 2 follows the music slider, which shows the literal is not readable on its own. The literal 0 appears in the FadeOut, FadeIn, StopAudio and GetPlayingAudio calls in Rennomex, PlayerHUD, PlayerSpawn and WizardState. Rennomex also restores saved volumes on startup with the same 0/2 and 1 split.

I plan to swap each literal for a named AudioId member: MUSIC for 0, EFFECTS for 1, AMBIENCE for 2. I considered local constants in SoundMenu, but those would stay local, and the other files would keep their own magic numbers. A shared named set used across every caller fixes them all in one place. I still need to check whether the AudioManager methods take these names directly or need a cast, and that the names map to exactly 0, 1 and 2, since saved behaviour depends on the same channels being hit. The wording of the AdjustMusic comment can be revisited once the name says "ambience".

Behaviour should not change. A test should check that moving the music slider still sets both the MUSIC and AMBIENCE master volumes, and that the effects slider sets only EFFECTS. It should also confirm that startup restore and the sliders still agree with the stored AUDIO_MUSIC_KEY and AUDIO_SFX_KEY values.